When a certificate or module operation fails, for example because a module stops responding, the async UI handlers let the exception escape. The application then crashes or fails silently, with no message to the user. Adding a CA certificate to the list and connecting to a module for certificate assignment should show the user a readable error dialog instead of bringing the tool down.

Both handlers in this presenter are async, and they await GetProjection and ModuleCommunication.Connect with no protection around the calls. When either call throws, the exception escapes an async void handler. That probably crashes the process or gets lost, and the user never sees why nothing happened. In the CA selection handler I wrap the projection and the insert into projectedCACertificates in a try/catch. The catch hands the exception to BasicDisplayToUser against mainViewAsWindow, so it works the same way as the other presenters I'm fixing.

For the connect step in the assignment handler, I catch only ModuleCommunicationException. I show its message in a MessageBox with Resources.UploadAndAssignCertificateFailedMessage as the caption, then return before the username/password loop. I declare connectedModule outside the try so the loop can still use it. A related fix in the response parsing keeps a non-JSON error body from throwing a JSON exception in place of the real communication error. The test should stop the modules after one successful assignment, trigger the assignment again, and assert that the last dialog carries the failure caption together with the formatted "module not responding" text.